In the print service tests, the forwarding-listener tests each repeat the same dozen lines of setup: an uninitialized FrmMain with a PrintThread, an uninitialized NetMessageSrv with its private fields set by reflection on a free loopback port, then NetWatcher started. The second test also does two jobs. It sends a real forwarded task and checks the "OK" answer, which overlaps the two-segment test, and it also checks that a frame of another type builds nothing. The setup should live in one place, and that test should check only the non-task frame.

Both tests open the same way. Each creates an uninitialized FrmMain and gives it a PrintThread for Station. Each creates an uninitialized NetMessageSrv, reserves a free loopback port by starting and stopping a TcpListener on port 0, and sets _parentWin, listerPort, msgBuff, m_LogSW and WatcherThread by reflection before calling NetWatcher. Any change to how the service has to be primed, such as a new private field or a different buffer size, would have to be made twice. That copying is the first thing I want to remove.

I'll move that setup into a private static helper that returns the started NetMessageSrv. Each test needs three things afterwards: the server itself for its finally cleanup, the FrmMain so it can reach frm.pt, and the port so it can connect. Both of the latter come back as out parameters. I could return a small tuple or holder type, but out parameters keep the test bodies almost as they are and add no type. The free-port trick stays the same. It has a small race between Stop and NetWatcher binding the port, but it already had that, and I am not trying to fix it here.

The second test, ForwardingListenerBuildsNothingButTheForwardedTask, loops over two objects. The first is a clone of a printed task, marked 已转发 with its PrintData cleared. For that object it expects the answer "OK" and afterwards expects AddReceiveTask(sent) to return false. The second is a NotAPrintTask, for which it expects an empty answer and no construction. The forwarded-task half is what the two-segment test is about: a task coming from another station is taken. Keeping it here makes one test fail for two unrelated reasons. I'll drop it and rename the test ForwardingListenerBuildsNothingButAPrintTask. The name then describes the guard, that deserialization through the listener must not build arbitrary types, and not the happy path. I should still check that the two-segment test covers what the dropped half asserted: the "OK" answer and the task being registered so that a second AddReceiveTask is refused. If it doesn't, that coverage should be added there rather than kept here.

With a single frame left, the test serializes a NotAPrintTask with RegisterSeriale.ToBin. It prefixes the data with its length as six digits, as NetMsgClient.ConnectToSrv frames it, and writes the frame on one connection. The answer bytes no longer matter, since the only point is to wait until the listener has handled the frame. So the read loop just drains into a throwaway 10-byte buffer until Read returns 0 on close, and an IOException from the 2000 ms ReceiveTimeout is swallowed. That wait is needed. Without it, the assertion could run before the listener deserializes anything and pass for the wrong reason.

The edge case is the listener closing the connection versus leaving it open. Both end the wait, one by a zero-length read and the other by the timeout exception, so the test works whichever the server does with a non-task object. The final assertion stays Assert.Equal(0, NotAPrintTask.Built). That static counter is probably bumped by the type's constructor or deserialization hook. If other tests build it too, the assertion could be affected by order, which is worth a look.

The change stays inside this test class. The helper is static and private, and the finally blocks that stop the server and thread stay as they are in each test. The tests should pin two things. A length-prefixed frame carrying a foreign type yields no instance of that type. The split-frame test still proves a forwarded task is accepted, now running on the shared setup.